Tests that open the Title level still send the store plugin's payment callback to the real payment servers, because its callback URL is hard-coded for both the sandbox and production cases. Tests should be able to send these callbacks to their local server, as they already can with the API and CDN hosts.

Today `TitleLevel.Open` points only `ApiHost`, `OGBApiHost` and `CdnHost` in `Config.parameter` at the given host. `PaymentItems` does not read a config value for the callback. It sets `storePlugin.callbackUrl` from one of two literal URLs, chosen by `GameApi.IsSandbox`. Nothing a test sets can reach that value. I am moving both URLs into `Config` as `PaymentCallbackUrl` and `PaymentSandboxCallbackUrl`, with the current literals as defaults, so the game keeps its present behaviour. `PaymentItems` then looks up the key that matches `IsSandbox`.

In `Open` I override both keys, not only the one matching the current sandbox flag, so the result does not depend on how `IsSandbox` happens to be set. Each key gets host plus "/Payment/", keeping the trailing slash the old URLs had. `GameFixture` needs the same override using `Server.BaseUrl`. I still need to check that the local server actually serves that path. A test should pin down that, after `Open`, `callbackUrl` starts with the host in both sandbox states.